The local variable that holds the formatted date in the bundle query's date-range filter is spelled `dtformart`. This is a typo, and it makes the code harder to read and to search. Please give it a correctly spelled, conventionally cased name. Query behaviour must not change: the parameter names, the SQL text and the date format all stay as they are.

Right now the bundle query declares one string, `dtformart`, and reuses it for both bounds. When `dtS` is present, it holds `dtS.Value.ToString("yyyy-MM-dd")` and becomes `@BUNDLE_TIME_DATE_START` for the `>=` comparison. When `dtE` is present, it is overwritten with the end date for `@BUNDLE_TIME_DATE_END`. The name is simply misspelled, and it also breaks the camelCase used elsewhere. I'm renaming it to `dtFormatted`. That describes what it holds and matches the spelling cleanups going on in the other data-access files at the same time, such as `clumnValue` to `columnValue` and `sbComand` to `sbCommand`.

I'm considering splitting it into two variables, one per bound. I'm leaving it as a single shared local because it is only read right after each assignment, so sharing it is harmless, and keeping the change a pure rename makes it easy to review. It's a local, so nothing outside the method depends on the name, and I only need to update the declaration and the four uses. The two date comments, the inclusive start at midnight and the exclusive end, stay as they are. I'm not adding a dedicated test. The existing tests for the bundle query, with start only, end only, both and neither, should keep passing unchanged. If there are none, it's worth adding a quick check that both parameters still carry "yyyy-MM-dd" strings.